Every catch block in this controller creates its `DataExchangeWriteLog` in a local variable called `hmmm` before calling `WriteLogEntry()`. The name says nothing about what the object is, and it reads like a leftover from debugging. That makes the error-handling paths look careless and slows down anyone scanning them. The variable should have a plain, descriptive name that is the same in each of these handlers. Nothing else should change: error IDs 3467 through 3472, the logged message, and each method's return value (null, an InternalServerError content result, false, or nothing) must stay exactly as they are.

Each method in this controller wraps its work in a try/catch. In every catch block I build a `DataExchangeWriteLog` with an `ErrorID` and `ErrorMessage = ex.Message`, store it in a local named `hmmm`, call `WriteLogEntry()`, and then return. The return varies by method. Two return null, two return `Content(HttpStatusCode.InternalServerError, ...)` with the same ID they log, one returns false, and the last returns nothing after logging. The only problem is the name `hmmm`. It is unclear and does not describe a log entry.

I'll rename the local to `log` in all six handlers (IDs 3467, 3468, 3469, 3470, 3471 and 3472). That name states what the object is, and it fits on the two short lines where it is created and used. I also considered dropping the variable and calling `WriteLogEntry()` directly on the new object. That would be tidier, but it changes the shape of each handler, and I only want a rename here. A shared helper for the log-and-write pair would be a larger refactor, so I'm leaving that for another time.

Each `log` is declared inside its own catch block, so its scope ends there. Before relying on that, I'll check that no method in the class has a field, parameter or enclosing local called `log` that this would shadow or collide with. The object initializer, the error IDs and every return path stay identical, so behaviour does not change. Nothing else in the file should need touching. A test would force each method's failure path and assert two things: that the expected `ErrorID` and message reach the log, and that the method still returns its existing value.